The data formatters compare the project's unit system against a member called `Standard`. Other parts of the code name the same choice `SI`, `IS`, `InternationalUnitSystem` or `FrenchUnitSystem`. The landmark helper uses a `Personalized` spelling that does not match the `Personnalized` name used by its resource string.

These formatters should agree with the single unit-system vocabulary the rest of the project is moving to, which is metric versus imperial. Display and parsing must stay correct. Metric projects should still show and read metres, kilograms, kilonewtons and megapascals. The other system should keep its feet, pounds and kip-based units. Personalized landmarks should still return the user's own label.

Today every formatter in this file chooses its unit by testing `unitSystem == EnumUnitSystem.Standard`. This covers length in metres, millimetres and the level variants, mass, the kilonewton and meganewton force formatters, both torque formatters, and pressure. When the test is true the formatter uses the metric unit, such as `LengthUnit.Meter`, `MassUnit.Kilogram`, `ForceUnit.Kilonewton` or `PressureUnit.Megapascal`. Otherwise it falls back to feet, inches, pounds, kiloponds, kilopound-force or megapound-force units. The same comparison decides the unit in `GetUnitType`, in `GetDouble`, in the default format strings, and in the parse paths such as `Length.FromMeters` versus `Length.FromFeet`.

The problem is naming drift. Other files reach for `EnumUnitSystem.SI`, `EnumUnitSystem.IS`, `InternationalUnitSystem` and `FrenchUnitSystem` to mean the same two choices. Those are being unified on `Metric` and `Imperial`. That means `Standard` is probably going away from the enum, and this file would then fail to build. `Standard` is also the least clear of the names, because "standard" does not say which system it is. Renaming the comparison to `EnumUnitSystem.Metric` keeps each branch's meaning. The true side was always the metric unit, so nothing about which unit is displayed or parsed should move.

I keep the existing shape rather than restructuring it. Each formatter could switch on the enum, or a shared helper could map a unit system to a unit. But every test here is a plain equality against one member with an "anything else" fallback. Changing only the member name keeps the fallback behaviour exactly as it is, and keeps the scope to a rename. Some ternaries, such as the `"{0:0}" : "{0:0}"` default formats, pick the same string on both sides. They stay as they are because tidying them is not part of this work.

The landmark helper has the same kind of mismatch. `GetLandMarkString` and the switch that maps landmarks to text test `EnumLandmark.Personalized`, while the resource they return is `EnumLandmark_Personnalized`. Aligning both places on `Personnalized` keeps the early return of `personnalizedLandmark` and the switch case working. The enum declaration itself still needs a look to confirm that `Personnalized` is the member's spelling there.

Around this file, the enum definition and every other consumer must use the same names. The torque formatter elsewhere, the Excel loads import that reads an "ft" marker, and the settings reader that defaults to `Metric.ToString()` all point the same way. One edge case deserves attention. Settings and project files parse `UnitSystem` with `Enum.TryParse`, so a stored value written under an old member name may no longer parse after the rename. I should check how existing saved files spell the value and whether a fallback or migration is needed. The chart view model's switch to the new `EnumDataFormat` and `EnumWorkWidth` names belongs to the same cleanup and probably needs checking too.

Tests should pin the behaviour per formatter. With `Metric`, `GetDouble` should return metres, kilograms, kilonewtons, meganewtons, kilonewton-metres, meganewton-metres or millimetres as appropriate. Parsing "1" should produce one of that unit. With the other system, the results should be in feet, pounds, kiloponds, kilopound-force-feet, megapound-force-feet or inches. The default format strings per system deserve a case too, for example three decimals for metric mass and two for the other system. Finally, `GetLandMarkString` with `Personnalized` should return the supplied custom text, and the other landmarks should still map to their resource strings.